The launch of the helper process hard-codes its port choice ("2561" in temporary mode, "2560" otherwise) apart from wherever else the app decides its socket port, so the two could drift and the helper would be told the wrong port. Around the same code, several names are vague or misleading: keyJtemp, jobstr, remapipt, externalAssembly1/2, and elsewhere templateName, isChecked and NbProvider2. Many getters also build an object into a temporary only to return it. I want the helper to be launched on the same port the app uses and the code made easier to read, with no other change in behaviour.

When the main window starts the external process, it picks the argument inline from TemporaryBCDTwin: "2561" when true, "2560" otherwise. That duplicates a decision the socket side has to make too, and a literal buried in a ProcessStartInfo is easy to miss when ports change. I'll pass GetSocketPort().ToString() instead. I still need to check that GetSocketPort gives 2561 in temporary mode and 2560 otherwise, so the helper gets the same port it got before. The existing comment about temporary and regular ports still fits, so I'll keep it.

The rest is naming. In the positioning handler, keyJtemp becomes scores and jobstr becomes key. The loop still reads result1 to resultN and passes the score strings to SetScores. In the remap check, remapipt becomes remapCmd. The dedup test compares calBackQueue to the literal serialized form of {"cmd":"remap"}, so its output has to stay the same, and renaming the local doesn't touch it. In the script loader, the two assembly locals become newtonsoftAssembly and proxyerAssembly, which say which references the script gets.

In the other files I'll do the same kind of work. The JObject and JArray getters return the initializer directly. templateName becomes templateIndex, because it holds an index and the comment already explains the +1 and the modulo 11. isChecked becomes isValidDisc, which is what it is assigned to on every row and what the comment already calls it. NbProvider2 becomes NbProvider. The (int) cast on continuous_curve_mode goes, because the line next to it already compares without a cast. None of this should change behaviour. A test should check that the launch argument is 2561 in temporary mode and 2560 otherwise, that SetScores gets keys result1 to resultN with the matching scores, and that a remap already in the queue is not queued again.